The data storage classes in GameData use meaningless local names such as ss, vv, oo, l_tmp and o_tmp. They are used in the lookup methods and in the code that applies patch data and new rows. In the patch method, ss means a patch entry in one block and the growing list of rows in the next. That makes these classes hard to read and review. I want descriptive local names throughout, with behaviour left exactly as it is, so the patching logic can be followed at a glance.

In this file both GetData overloads declare a ChestItemData local named ss, fill it through TryGetValue on data or nameDict, and return it. The patch method also uses ss, twice and for unrelated things. In the first block it is each patch entry, whose key goes to TryGetData and whose json goes to config.Patch. In the second block it is the List copied from the ChestItemData array, and vv is each JSON string passed to PopulateObject. The same shape repeats in the CharacterPoolData and CharacterTeamMemberExtendData classes. CharacterExpData has the same issue with oo, l_tmp and o_tmp.

The fix is purely a rename. I'll use result for the lookup locals, patcher for the patch entry, list for the working List, and json for each new-row string. In CharacterExpData I'll use existingData and newItem. Every local I rename is declared and used only inside its own method body, so nothing outside the method can refer to it. The rename doesn't change any public member, signature or serialized field.

I am deliberately leaving behaviour alone. The stale nameDict entry under the old name after a patch stays. So does a duplicate Uid or UName overwriting the index while both rows remain in the array. Those are existing behaviours and out of scope here. Other generated storage classes probably follow the same pattern and should get the same names for consistency. The project needs a compile check, since the two ss scopes in the patch method were separate and the new names must not collide with config or with the class-named array property. Existing patch and new-data tests should pass unchanged.